In the system data-access repositories, local variables for freshly created or read entities are all called `obj`. That makes it harder to see what each method handles. They should have names that say what they hold, with behaviour unchanged, so the code reads more clearly.

`NewSystemViewSchema` creates a `SystemViewSchema`, gives it a new `SystemViewHeaderID` from `ICoreUtilsRepository.GetNewGuid()`, and passes it to `_CoreStartupInfo.AssignRecControlFields` before returning it. The local is called `obj`. The user-reading loops in the related repository also use `obj`, both for `new LBUser()` followed by `LBUserHelper.FullMap` and for the result of `map.MapRow`. A generic name hides which entity the method works with. I'll rename the local to `systemViewSchema` here and to `user` in the reader loops. I considered leaving `var` out and spelling out the types, but that would change more than naming, so I'm not doing it.

The rename is local only, so nothing else has to change. The order of calls stays exactly the same: `doForAll` still runs before `AcceptChanges`, which the comments rely on. No test should change its result. Existing tests of new-object creation and loading, if there are any, should still pass unchanged.